The main window has no entry for retail sales, even though retail is the most-used window. It also lacks entries for receipts, advance receipts, payments and advance payments, for the value-added service page, and for the expiring-products, stock summary and sales summary reports. Users have no way to reach these windows from the main screen. Add them under their groups. Also, when the "open retail on start" setting is on, the retail window should open by itself once the main window appears. A window that refuses to open because the employee lacks the right must not crash the program.

The main window's setup builds the side groups and then registers entries with Add_Entry. Each entry is a lambda. Most of them create a form and call Show right away, for example the 基础资料 tools, or call a Creat_New_Windows_* helper for the wholesale and purchase documents. There is no 零售 entry, and nothing under 常见业务 or 其它业务. The 报表 group has no reports. The only startup behaviour is the backup timer. The auto-open retail setting, probably LOC_Int_Auto_Open_LS, is never read here, so turning it on does nothing.

The forms I want to hook up are built like the new document forms such as frmkcbs and frmfyzc. When their constructor gets True, it checks the employee's right and calls Me.Close() if the check fails. Closing a form before its handle exists probably disposes it. The existing pattern of calling New and then Show would then hit a disposed form and likely throw. So I'll add a small Open_Form helper that shows the form only if it is not IsDisposed, and route every new entry through it.

I'm leaving the old entries alone. The forms they open don't take the rights flag in these calls, so they aren't affected. Rewriting them all isn't needed for this task.

For auto-open, I'll attach to Shown instead of doing it inline in setup or in Load. That way the main window is on screen first and the retail window opens over it. It also only happens once. It goes through Open_Form with the rights check on, so an employee without the retail right gets the refusal message and no window, not an exception. The comparison is against exactly 1, so any other value means no auto-open.

Some things still need a look. The 常见业务 and 其它业务 groups must be registered with Add_Group somewhere above, or Add_Entry has no group to attach to. The constructors I call must accept the flag I pass: frmqt, frmsk_ys and Frmfk_yf take a Boolean, while frmsk, frmfk and the report forms take no arguments.

Tests should cover these cases:
- Clicking an entry as an employee who lacks the right shows no window and raises no error.
- With the setting at 1, the retail window opens after the main window appears.
- With the setting at any other value, nothing opens.
- Each new entry opens the right form for a fully privileged user.